Three problems in the capture window need fixing. Book capture should take its picture honoring the Invert toggle. An auto-grab interval below the three-second minimum is raised, but the rest of the setup still uses the old value. On versions below 3, the chosen perspective mode is not applied to the canvas.

GrabBook currently gets its frame from the local TakePicture(). I want the raw capture from the device handle instead, via LightDXDLL.TakePictureH(hldxPtr, btnInvert.IsChecked.Value), so the invert setting is respected. SplitImage already puts a watermark on each page, so a helper that also processed the image would probably stamp pages twice. That still needs a check. The null check after the capture stays as is. In the interval setup, sec is read from GrabInterval. When it is under 3, only GrabInterval is clamped, so the min computation and whatever follows still use the too-small sec. Assigning both in one statement keeps them in step.

When leaving perspective mode without cancelling, the code reads btnPerspective.Tag. For App.Version < 3, the button in play is btnPerspectiveI, so probably its Tag holds the mode and the mode is never restored. I pick the Tag by version and keep the null guard. Tests should cover an interval of 1 being shown and used as 3, the ObjMode restore under both version paths, and an inverted book grab.